The loading overlay is attached to the target screen with a raw Win32 SetParent call. The form is created and shown on a separate worker thread, so this makes a cross-thread child window, which WinForms does not support and which can misbehave. The overlay should still stay over the target form, at the same spot and size inside its client area, without the Win32 re-parenting.

Today the worker thread calls SetParent on the loading form's handle and hands it _targetHandle. After that it calls SetBounds with _left, _top, _width and _height. Because the form is now a child window, those coordinates are taken as relative to the target's client area. Setting Owner to _targetForm instead lets the framework keep the overlay above the target and hide it together with the target. Owner avoids the hand-made parent link across threads. An owned window is top-level, though, so its position is in screen coordinates. I turn (_left, _top) into screen coordinates with _targetForm.PointToScreen and pass the result to SetBounds. The width and height stay the same.

With this change the SetParent declaration has no users, so I delete it. _targetHandle may now be unused; I still need to check that. The same pattern appears in the other loading managers and base forms, and they get the same change. One open question is that setting Owner from the worker thread touches _targetForm from a thread that does not own it, so that needs a look. A test should check that the overlay's screen position equals the target's client origin plus the offsets, that it stays above the target, and that it hides when the target is minimised.